In BudgetedOptimizer, the two baseline runs store their optimizer in throwaway locals named `first` and `incumbent`. These names suggest a meaning they do not have. This is a readability cleanup alongside similar renames elsewhere, and behaviour must stay exactly the same.

Before the time budget is checked, the Optimize method builds a FirstFitDecreasingOptimizer with FillStrategy.FirstFit, holds it in `first`, and uses its plan as the initial `best`. Later it builds another with FillStrategy.Knapsack and holds it in `incumbent`. It stores that plan in `knapsack` and passes it to Consider. Each optimizer is used once. The name `incumbent` is misleading, because the incumbent is the best plan so far, not the knapsack baseline. I could rename the locals instead. Inlining is simpler, though, since nothing else uses these objects.

The construction arguments, the cancellation token and the order of calls all stay the same. The knapsack fill still runs before the `thorough` check and the restarts, as the comment says. There is probably no new test to write. The existing tests for the budgeted optimizer should still pass, and a zero budget should still return the first-fit plan.